The ship-store lookup takes two boolean filters whose names do not say what they select by, and other parameters in the weapon fitting code have similarly misleading names. Readers misjudge which store stacks match. The names should say what each flag actually means, without changing behaviour.

The trade UI checks whether the player's own ship carries the current illegal or personal trade item. It asks the item store for the normal-type stack by config id, passing true and false as `matchCountFilter` and `matchDurabilityFilter`. Then it checks `GetItemCount() > 0` itself. That caller-side count check suggests the first flag was never a count filter. The store method's parameters are probably being renamed to `isBind` and `isFreezing`, which likely describe bound and frozen state. Both calls pass these as named arguments, so they have to follow the new names or the file will not compile. The values stay true and false, and so does the `GetItemCount() > 0` test, so lookup behaviour should not change.

I rename and keep the arguments named rather than switching to positional ones, because named flags make the call easier to read. This is part of a wider rename: `itemCount` becomes `reloadCount`, and `needDefaultAmmo` becomes `isFakeItem`. Every other caller of the store method that uses the old named arguments still needs a look. A test should show that both trade branches still report true only for a normal stack with a count above zero.